The billing plan lookup methods take a boolean called ignoreFilters, which tells callers nothing about what it actually does. Its real purpose is to also return rows that the global query filters hide, such as deleted plans. Rename it so call sites read clearly and make their intent obvious, without changing any behaviour.

Right now SelectByIdAsync and SelectByIdsAsync in BillingPlanRepository both take an optional ignoreFilters flag. When it is true they call IgnoreQueryFilters on dbContext.BillingPlans. SelectByIdAsync throws BILLING_PLAN_NOT_FOUND when nothing matches. SelectByIdsAsync returns whatever matches and silently leaves out missing ids. The flag name describes the EF mechanism, not what the caller gets, so a call site like SelectByIdAsync(id, true) is opaque. I'll rename it to includeDeleted in both methods and update the explanatory comment in SelectByIdAsync to match. The logic and the default of false stay exactly as they are. This is part of a wider pass that renames vague boolean flags, like ensureValidity becoming validateTimestamp on DecodeCentralizedAsync.

Positional callers keep compiling. Any caller passing the argument by name as ignoreFilters: breaks, so those call sites need a search and an update. The new name assumes the BillingPlans query filter is a soft-delete filter. That probably holds, but I should confirm it in the model configuration. Existing tests should still pass unchanged. A test that a soft-deleted plan is found only with includeDeleted set would pin down the name's meaning.